When an event handler is marshalled onto a synchronization context, any exception it throws is lost and InvokeEvent returns normally. This makes failing handlers invisible to callers. Callers of InvokeEvent should see the handler's exception, not a reflection wrapper, just as they would for a direct call.

InvokeEvent posts the handler to the invoker's context. The posted delegate calls onEventDelegate.DynamicInvoke inside a try/finally, and the finally sets finished. The caller spins on ThreadWaiter.Wait(syncObj, 10) until finished is true. Because the handler runs in Post on the other thread, its exception is raised there and never reaches the waiting caller. The comment says as much. The finally already stops a throwing handler from hanging the wait, so the call completes but reports nothing.

I'll catch the exception inside the posted delegate and store it in a local. The existing finally still releases the loop. After the loop, I rethrow it on the caller's thread. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I keep the InnerException when there is one. Otherwise callers would get the reflection wrapper. Rethrowing with throw loses the original stack trace; ExceptionDispatchInfo might be better if the target framework has it, which still needs checking. A test should post a throwing handler and assert that InvokeEvent throws the handler's own exception type and does not hang.